When a new test run starts, the test tree still shows the ticks and colours left over from the previous board. This lasts while the operator scans the DPS code and inserts the board. The tree should go back to its neutral state, with every test ticked and grey, as soon as the run begins. That way the operator never sees stale pass/fail colouring next to a newly scanned board.

Right now the start routine sets the form title and loads the product picture. It then opens the FormQRCode dialog to scan the DPS serial and validates that value, calling ShowError for empty, "000000" or too-short codes. Next it shows the "Vložte DPS" prompt. Only much later, in the "zaškrtnutí prováděných testů" block, does it loop over treeView1.Nodes to set Checked = true and BackColor = Color.LightGray. Because of that ordering, the colours from the previous run stay visible through both modal dialogs and through any serial-number error. I'll move the reset loop up to right after the picture is loaded and before the QR dialog. The later block keeps its SelectedNode = null and Refresh, so the tree still repaints there.

I'm also moving error = false so it runs before the serial check, not after it. Probably ShowError sets the error flag. Resetting it afterward would hide a bad scan, and resetting it first keeps the flag for the current board. Only top-level nodes are reset, same as before. To test, run once so some nodes are coloured, start a second run, and check the tree is grey and ticked while the QR dialog is open. Also scan "000000" and confirm error stays set.